When a new-feed file shows up while the newsreader is running, the feed check, refetch and rerender run on a separate background thread for each watcher event. That lets the UI be touched off its own thread and lets overlapping events race. New feeds should be handled on the reader's UI thread, one after the other.

Right now NewFeedFileWatcher_Changed builds a new Thread named "NewFeed" for every event and starts checkForNewFeed on it. The watcher already raises its events on a thread of its own, and checkForNewFeed also refetches and rerenders. So the form's controls get updated from a worker thread, and two quick events can run the check at the same time. Locking inside checkForNewFeed would only stop the overlap, not the cross-thread UI access. Queuing the call onto the form with BeginInvoke fixes both: it runs on the UI thread, one event after the other. Unlike Invoke, it does not block the watcher's thread.

The doc comment needs rewriting to match. The test should raise the event from a foreign thread and join it. After a pause, the page must still lack the new story. After Application.DoEvents and closing the reader, the story must be there.